The GetData collectors use several different names, some of them Portuguese, for the same "persist the device inventory/status record" step: SaveDeviceData here and EstadoSuprimentos elsewhere. Each collector should call one consistently named routine, so that the flow is readable and maintained in one place.

In this collector, the successful path of the Try block calls WriteXMLData and then SaveDeviceData with fifteen values: device name, serial, readTime, the infoText fields, deviceKey, statusText, address and two tag texts. Other partial files of GetData do the same step with EstadoSuprimentos, passing the same fifteen-position shape. The supply-level writes are similarly split between WriteSupplyData and SaveSupplyReading. I want every collector to call a single inventory-report routine, SaveInventoryReport, rather than keep near-duplicate names that could drift apart.

Here the change is only the call name. The argument order stays as it is, and so does the Catch block that logs to _errorLog. I still need to check that SaveInventoryReport exists with matching parameter types and order. Its handling of these arguments should match what SaveDeviceData does today, because this call site assigns its own meanings to positions such as infoText2 and infoText1. Any leftover callers of the old names need to be found. A test should confirm that a read from this collector stores the same record as before.